The live view shows camera frames upside down. The live view uploads the pipeline's BGRA buffers as bottom-up rows, but the pipeline fills them top-down. The pipeline's output should become bottom-up so the live view displays frames the right way round. Other consumers of the same buffers, such as the AVI capture plugin and the snapshot bitmap, must still produce upright images.

Right now FilterPipeline.Process adapts a native buffer as a BGRA32 ImageDescriptor and copies the frame into it with CreateCopy. That leaves row 0 of the buffer holding the top of the image. The live view's DisplayBuffer uploads these buffers treating the first row as the bottom, so what it shows is flipped. I am moving the convention into the pipeline rather than into the display: the buffers are declared bottom-up and flipped in place right after the copy. I swap rows y and Height-1-y for the first Height/2 rows, using a managed temporary row of Width*4 bytes and stepping by data.Stride, so any stride padding is left untouched. When the height is odd, the middle row stays where it is. I use a (long) cast on the offsets so large frames cannot overflow the multiplication. A single pass over half the rows is cheap next to the copy itself. The class summary also needs to state the bottom-up layout.

Every reader that expects top-down data has to change at the same time. The AVI plugin's CopyByLines and the ImageSource snapshot into _lastImage should start at the last row and use a negative stride. The pipeline test should then check that the frame's row y lands at buffer row Height-1-y. With a 5×3 frame, that means the byte at index i sits at (2 - i/20)*20 + i%20.